Several exception handlers in the report-building code copy the caught exception into a second local through a redundant self-cast before showing it in a message box. One handler also catches the exception as `x` and reassigns it to `i`. This clutters the code and makes the handlers harder to read. The handlers should show the caught exception directly under one consistent name, and the message box output should stay exactly as it is.

Right now the inner handler catches `SqlException x`, casts it to `SqlException` into `i`, and passes `i.ToString()` to `Microsoft.VisualBasic.Interaction.MsgBox` with `MsgBoxStyle.OkOnly`. The two outer `catch (Exception ex)` blocks do the same thing, copying `ex` into `xx` through a cast to `Exception`. Each cast is to the variable's own declared type, so it always succeeds and does nothing. The extra locals only add noise. I'll rename the inner catch variable to `ex` to match the outer handlers and pass it straight to `MsgBox`. The text shown, the box style and the `finally` blocks all stay the same.

One thing to check is that renaming the inner `x` to `ex` doesn't clash with the outer `catch (Exception ex)`. As far as I can tell, that outer handler belongs to the try block enclosing this one, but its `ex` is scoped to its own catch block, and I'll confirm that it compiles. The same kind of redundant-conversion cleanup is happening in sibling report files, so the whole set stays consistent. Behaviour doesn't change. A quick test can force a SQL failure and check that the message box still shows the full exception text.